The purchase order dialog has two problems. Pressing F12 or clicking Save quickly can run the save twice at once, which risks duplicate orders. Pressing Delete while typing in the note or payment-condition box removes the selected order line when the code box is empty. Saving should run only once at a time, and Delete in those text boxes should just edit their text.

GuardarAsync is async. It is wired both to the guardar button's Click and to F12 in the key handler, and nothing stops a second call while the first is still awaiting the service. A double click or a held F12 can therefore start overlapping saves. The simplest fix is a local flag next to guardado: return at once if a save is already running, set the flag on entry, and clear it in a finally. That way a failure shown through Ui.MostrarError still leaves the dialog able to retry. Disabling the button would not cover the F12 path, so a flag that both paths share fits better.

The Delete shortcut currently checks only that a grid row is selected and that codigo.Text is empty. Delete keystrokes from the nota and condicion boxes reach the same handler and wipe a line. I'll also require that neither box has keyboard focus within, using IsKeyboardFocusWithin. Tests should pin down that a second F12 during a pending save does nothing, that the flag is reset after an error, and that Delete in nota or condicion keeps the lines intact.